The company-info form still reports its load, save and image-selection errors through FrmSilaErrorDetails. The rest of the application is moving its error reporting to FrmVelratoErrorDetails, so this form is out of step. Each of its error paths should go through the same error-details dialog as the other forms. That keeps the dialog's look, logging and severity handling the same everywhere. The Arabic messages, the location tags such as "FrmInfo.btn_save_Click", the icons and the save-status reporting must stay exactly as they are.

FrmInfo has three places that show an error dialog. The load routine wraps its read in a Try and calls ShowFailureWithSeverity when it fails. The save handler has two paths. If an exception is thrown, it marks the save as unknown through SaveStatus.ReportSaveUnknown and then calls ShowFailureWithSeverity. If ERR comes back non-empty, it does the same but calls ShowOpaqueFailure with the raw ERR text. The image picker clears ImagePath.Text and then calls ShowFailureWithSeverity. Every one of these calls is qualified with FrmSilaErrorDetails.

The wider effort routes all of these calls through FrmVelratoErrorDetails. FrmPrice, FrmItem and FrmLabResult are being moved over in the same way, with identical argument lists. That tells me the new class has the same two shared methods with the same signatures. The fix is therefore only the qualifier: I change FrmSilaErrorDetails to FrmVelratoErrorDetails and leave each argument as it is. That covers the user message, the exception or ERR string, the location tag, the owner form, the ex.Message detail, MessageBoxIcon.Exclamation and the trailing empty string.

I considered keeping FrmSilaErrorDetails as a thin alias so callers would not need touching. I'm not doing that, because the other forms are already being edited call by call, and an alias would leave two names for one dialog. I also have to keep the order of side effects as it is. In the exception path of btn_save_Click, ReportSaveUnknown must still run before the dialog, and Exit Sub must still follow it. In BtnSelectImage_Click, ImagePath.Text must still be cleared before the dialog is shown. A rename doesn't touch any of that, but it is easy to lose during a careless edit.

Before finishing, I still need to search the whole project for any remaining FrmSilaErrorDetails references. That includes forms not listed here and any designer or resource files. If the old class is removed, a leftover reference would fail to compile. For checking the result, building the project is the main test. Beyond that, I want to cause a save failure and an image-copy failure and confirm the new dialog appears with the same Arabic text and location tag. I also want to confirm that the save status still ends up as unknown rather than saved.